The level-reward packet handler and its sibling handlers in NOperate use short, relative names such as Packet.Reader, Static.Entity and NEvent.Static. These can resolve to the wrong type or fail to compile when the project gains colliding names. They should refer to the intended types unambiguously, with behavior unchanged.

Today the handler's Execute takes a Packet.Reader. It records the claimed level through Static.Entity.Account.LevelRewardHistory.SetStock and raises NEvent.Static.GameOperate.OnLevelReward. All of these lean on namespace lookup from inside Logic.NProtocol.NState.NRun.NOperate plus the using directives. Once another Static, NEvent or Packet becomes visible, for example through a Logic.NTable.NFlyweight.NBattler import that sibling files are dropping, lookup can bind to the wrong symbol or become ambiguous. I'll spell out Swift.Infra.Network.Packet.Reader, Logic.Static and Logic.NEvent in full. Adding more aliases would only move the risk elsewhere. Full qualification differs from how NTable is already reached here through an alias, and it leaves the logic alone.

The same rewrite goes into the other NOperate handlers for association, online-ID choice, count limits and level-reward open, so they stay consistent. Those that import NBattler lose that import. Behavior should not change: the stock is still set before the table lookup, and the event still fires with the unchecked flyweight. A build check plus the existing handler tests should confirm the same calls and events.